In the stiffener view model, two handlers use a local named `obj` for a `StiffenersModel`. One is the selection handler that picks which properties view to show. The other is the handler that clears the selection and adds an edited stiffener back. The name says nothing about what the variable holds. The second handler also casts `obj` to `StiffenersModel` again even though it is already declared with that type. I want the variables renamed so each says what it holds, and the redundant casts dropped. Behaviour must not change at all: the same views are navigated to and the same add methods run.

In the selection handler, `SelectedItems.Last()` is stored in `obj` right after `StiffenerItems[SelectedStiffenerIndex]` is added. That variable is then cast to `StiffenersModel` each time its `InputStiffenerProfileType.Value` is checked against `MultiStiffener` and `UserDefinedZ`. In the second handler, `obj` is declared as `StiffenersModel` and given `ModifiedStiffeners.Last()` only when `ModifiedStiffeners.Count() > 0`. It is still wrapped in `((StiffenersModel)obj)` inside the later branch. Both names are vague, and the cast in the second handler is noise that makes the type look uncertain when it is not.

I'll rename the first local `selectedItem` and the second `lastModified`. I'm keeping the cast in the first handler because `SelectedItems` probably holds a less specific element type, so the cast is likely needed there. Changing that collection's type would reach beyond this file and is not what I'm after. In the second handler I'll drop the casts, since the declared type already gives member access. I'm also not touching the `Count() > 0` checks or folding the two conditions together. That would be a behaviour-adjacent change, and here I want a pure rename.

The null edge case stays as it is: `lastModified` is only dereferenced inside the branch that also requires `ModifiedStiffeners.Count() > 0`. So it is assigned whenever it is used, just as before. The index caveat in the selection handler, where -1 or a past-the-end index throws, is also unchanged. Both names are locals, so nothing outside these methods needs updating. A test should confirm that a `MultiStiffener` selection still navigates to `MultiStiffenerView`. It should also check that completing an edit whose last modified item is `UserDefinedZ` or `MultiStiffener` still calls the matching add method after removing the selected stiffener.